In the scale bar check dialog, clicking a row's remove button deletes whichever row is the grid's current item, not the row whose button was clicked. The wrong scale bar check can be silently deleted. Clicking a row's remove button should remove exactly that row.

Today the handler takes the row index from scalecheck.Items.IndexOf(scalecheck.CurrentItem). That is the grid's selection, which does not necessarily move when a button inside another row is clicked, so the wrong row gets removed. If nothing is current, the index is -1 and nothing happens. The clicked button's DataContext is the row's ScaleBarCheckData. I'll read that from the sender as a FrameworkElement and fall back to CurrentItem only when it isn't available, for example if the handler is invoked from something other than a row button.

I'll look the item up in ScaleBarCheckModel.ScaleBarCheckDataCollection rather than in scalecheck.Items. The removal below works on the model, and grid items can differ from the collection if the view is sorted or filtered. The -1 guard still covers a null or unknown item. A test should select one row, click remove on a different row, and check that only the clicked row leaves the collection.